In PlayingWithWordsGame, the counter of correct picks in a round is named MaxIndex. The name suggests an index bound, but the field is really a tally that the end-of-round check compares with the number of platforms. That makes the round-completion logic easy to misread. It should get a name that says what it counts, with no change in behaviour. This is part of a wider cleanup of misleading or placeholder local and field names across the mini-game scripts.

Today MaxIndex is declared next to asked, PlatfromAnimalIndex and listIndex. DoStart resets it to zero right after asked++. Each correct click in the click handler increments it together with listIndex. After the fly-off of the last platform, the check MaxIndex >= Platforms.Length decides between invoking DoEndGame (when asked >= 1) and starting a second round. It is never used as an index anywhere in this logic. It only counts correct picks per round. The name "Max" is what misleads.

I am renaming it to correctPicks. I thought about dropping it and using listIndex instead, since both start at zero each round and rise together on a good pick. I am keeping them separate because they mean different things: listIndex points into GoodSortList, and correctPicks is the tally for the completion check. Merging them would tie the end-of-round condition to the list cursor. The explanatory comment in DoStart that names the counter has to be updated so it still matches the code. PlatfromAnimalIndex also has an odd spelling, but I am leaving it alone to keep this rename narrow.

Nothing else should change. The reset point, the increment and the >= comparison against Platforms.Length stay exactly as they are. The field is private, so nothing outside the class should depend on it, but I still need to check that no scene or serialized data refers to it. A play-through test should confirm that a round ends after all platforms are picked correctly, and that the game ends after the second round.